When the event system is present, the drag-threshold setup in the Admin startup code repeats the bounds 15 and 50 as bare literals and keeps the screen's short side in a variable named `num`. A comment asks readers to change those literals whenever DRAG_THRESHOLD_MIN and DRAG_THRESHOLD_MAX change, and that is easy to miss. The threshold should follow those named bounds directly and read clearly, while giving exactly the same values on every screen size.

When the event system is set, the code takes the shorter of `Screen.width` and `Screen.height` and starts `pixelDragThreshold` at 15. Above 640 px, it scales linearly across 800 px with a span of 35. It then pins the value to 15 at or below 640 and to 50 at or above 1440, and clamps it to [15, 50] before assigning it to `eventSystem.pixelDragThreshold`. The existing comment says 15 and 50 mirror DRAG_THRESHOLD_MIN and DRAG_THRESHOLD_MAX. Keeping them as literals means editing one of those constants silently leaves this code on old values.

I will put the constants everywhere 15 and 50 appear, and rename `num` to `shortSide` so the interpolation reads for itself. The `(float)` cast on the difference can go, because dividing by `800f` already promotes it to float. I am leaving the 35 as a literal, with the comment reworded to say it is MAX less MIN. Computing it from the constants would be the fuller fix, but this change is only meant to remove the duplicated bounds without changing behaviour. I should confirm the constants still hold 15 and 50, or the output will move.

The boundaries need care. At exactly 640 the `<= 640` branch gives the minimum, and at 1440 the `>= 1440` branch gives the maximum. A test should pin the value at a short side of 640, below it, and at 1040, where the comment's example works out to 32. It should also check 1440 and above, and confirm that a rotated screen uses the shorter dimension.